The methods that list the participants of a stevne, or of several stevner, fetch their distinct participant ids by grouping results by DeltakerId and taking the first row of each group. The data layer probably cannot turn that "first row per group" step into a plain database query, so these lookups may fail or do more work than needed. They should return the same participants, sorted by last name then first name, with or without the completed-results filter, while asking the database only for the distinct ids.

Each of the four participant queries filters Resultat by StevneId, and two also require statcomplete, then groups by DeltakerId. It then picks g.First() from each group only to read its DeltakerId. That value is already the group key. Fetching a whole row per group is the part the query provider probably struggles with. It may not translate it into SQL at all, or it may pull full Resultat rows just to throw everything but one column away. The nifId lookups elsewhere are being moved off ToString comparisons for the same kind of reason: to keep queries in a form the database can run directly.

The smallest fix is to project g.Key instead. A group is never empty, so the old First() always found a row, and its DeltakerId always equalled the key. The resulting id list is therefore unchanged. I could rewrite these as a Select of DeltakerId followed by Distinct. Keeping the grouping shape is less churn across four nearly identical blocks, though, and the key of a group is about the simplest thing a provider can translate.

Everything after the id list stays as it is. That covers the Deltaker fetch through Contains, the in-memory sort with strCompareNo on enavn then fnavn, and, in the multi-stevne variants, the AddRange that can collect the same id once per stevne. Contains is a membership test, so those repeats still give one row per participant.

Tests should pin down several cases:
- A participant with several results in one stevne appears once.
- Someone who shot in two stevner appears once in the combined lists.
- Participants with no results, or only incomplete ones in the statcomplete variants, are left out.
- The name ordering is preserved.